The Docflow and settings code is full of explicit casts to interfaces and types that the objects already expose, such as IDocflowTasksHierarchy, IHierarchyNode, IDocflowTask, NameSupport and IActionExecutorProvider. The casts add noise and hide the real types. The code should read cleanly with behaviour unchanged.

In the signature logic, the resulting-property update casts `task` to `IDocflowTasksHierarchy` to reach `AllProperties`. The node-name method casts `Instance` to `IHierarchyNode` to call `GetHierarchyNodeName(null)`. Probably both types already inherit those interfaces, so the casts do nothing and only clutter the code. I plan to drop them and call the members directly. I am not adding wrappers or new helpers. I need to confirm that no member is explicitly implemented or hidden by a same-named member on the derived interface. If one were, taking out a cast would bind the call to a different member or fail to compile.

The same cleanup applies to the task, task-group and settings files, where the casts to `NameSupport`, `IDocflowTask`, `IActionExecutorProvider`, `IState` and `object[]` look redundant in the same way. In each case I still need to check the declared return or member type. For `GetXPObjectsById` in particular, it must already return something indexable. The existing null checks stay as they are. Tests should confirm that the signature status still writes to the resulting property, and that the hierarchy node name is unchanged for a signature that has a parent.